When the manager pushes a "refresh:device" update after a P2P download, the device info it sends is missing fields such as the FSP password and device address. Clients that rely on the refresh then hold incomplete device data. The refresh should carry the full device record.

Right now GetDeviceInfo builds a DeviceInfo with the MAC, name, IP, device ID, dates, type, save path and status. It never copies the domain, invite code, address, FSP password, device password or name/password flag, even though the device object holds them as ServerDomain, Invitecode, ServerAddress, Fsppassword, ServerPassword and Namepwd. Whatever consumes the XML from "refresh:device:xml:" therefore gets those fields empty. The simplest fix is to fill them in where the object is built, not patch them in at each caller. Then every consumer of GetDeviceInfo gets the same full record.

For the test, the P2P download test already reads the refresh message and checks DeviceMAC. I'll extend it to assert that FSPPassword and DeviceAddress match the seeded device. It should expect "pw" and "DEVP2P", assuming the fixture seeds those values, which I still need to check. Those assertions would have failed before the fix, so they pin it down.